The allocation helpers in Module1 are hard to read. Each one computes a byte size and stores it in a local called `num`, then decides between `yea`, `@new` and a null result. The generic name hides that the value is a byte count. There is also a stray `2` suffix on `ReturnSbytePointer2`, redundant `void*` casts in `CopyCharRange`, and a dead initialisation in `NormalizeOpenMode`. I want these helpers readable and consistently named, in line with the matching cleanup elsewhere in the partial class. The behaviour must stay exactly the same.

Several allocators in this file follow the same shape. They optionally call `rzt()`, multiply `_Count` by the element size (8, 0x18, 0x20 or 40 bytes), and put the product in a `ulong num`. Then they route it: at or above 0x1000 it goes to `yea`, any other nonzero value goes to `@new`, and zero returns null. The helpers return `double*`, `std.fu*`, `std.rx**`, `std.abo*`, `std.gv*`, `std.gz*`, `XicInfo**`, `std.jo*` and `long*`. The logic is fine. The trouble is that `num` says nothing about what it holds, so a reader has to work out that the 0x1000 comparison is on bytes and not on elements.

My fix is to rename the local to `byteCount` in every one of these helpers. The other parts of Module1 are taking the same name for their 32-, 64-, 8-, 48- and 168-byte allocators, so the whole class ends up uniform. I considered pulling the repeated three-way routing into a shared helper. I'm keeping it to a rename because each copy casts to a different pointer type, and a shared version would need a generic or a `void*` return plus a cast at each site. That is more churn than a readability pass calls for. The expressions stay the same apart from the identifier, so the 0x1000 threshold, the zero check and the casts are all unchanged.

Three other small cleanups go in alongside. `ReturnSbytePointer2` just returns its argument, so I'm dropping the `2` suffix, matching `SwapInts2` and `SwapDoubles2` elsewhere. In `CopyCharRange` the explicit `(void*)` casts on `_First1` and `_First2` add nothing, because C# converts any pointer to `void*` implicitly. The `memmove` call with `_Count * 2L` keeps the same meaning. In `NormalizeOpenMode`, `num` is set to 0 and then overwritten straight away, so I'm folding that into one initialiser. It still yields 4 when bit 0 of `_Mode` is clear and 0 otherwise, before the `2 & _Mode` check ORs in 2.

The rename of `ReturnSbytePointer2` is the only change that reaches outside these method bodies. Every caller has to be updated. I also need to confirm that no method named `ReturnSbytePointer` with the same signature already exists in another part of the partial class. The suffix was probably there to avoid exactly such a clash, and a duplicate would fail to compile. Everything else is local renaming or cast removal, with no effect on signatures or callers.

For edge cases I am relying on the expressions keeping their structure. A zero `_Count` still produces a zero byte count and a null result. A byte count of exactly 0x1000 still takes the `yea` path because the comparison stays `>=`. Values just below it still go to `@new`. Overflow protection before the multiply still depends on whatever condition guards `rzt()`, which I am leaving alone.

A test should pin down allocation routing at the boundary for at least one element size. For the 8-byte helpers, 511 elements (4088 bytes) should reach `@new`, 512 elements (4096 bytes) should reach `yea`, and 0 should return null without allocating. It should also assert that `NormalizeOpenMode` gives the same result for each combination of the low two mode bits as before. A check that `CopyCharRange` returns `_First1` and copies `_Count` characters, including overlapping ranges handled by `memmove`, would cover the cast removal. Beyond that, a successful build is the main guarantee for the rename.